The generated MVC controllers build grid rows through a project-specific row-creator delegate type. The row-building callback should instead be an ordinary function taking a row index and an item and returning a grid row, so generated code stops depending on a bespoke delegate type.

The grid-building code in this generated controller declares rowCreatorDelegate as MVCViewGridRowCreator<PageIdentificationModelValueNode>. That lambda takes the row index and a PageIdentificationModelValueNode, copies the grid's visibility and adds columns before building each span. The only reason to tie it to a custom delegate is the type itself. Switching to Func<int, PageIdentificationModelValueNode, MVCViewGridRow> keeps the same signature, assuming the custom delegate also returns MVCViewGridRow, which I still need to confirm. The lambda body then stays as it is.

Delegate types with matching signatures do not convert into one another. So whatever receives rowCreatorDelegate, probably a grid-population helper, has to accept a Func as well. The code generator templates and any other generated controllers that still use the old delegate type need the same update, or the build breaks. A test should check that a grid still gets one row per item, that the column order follows the header order, and that each row takes on the grid's visibility.